The namespace marker list carries empty placeholder classes for two namespaces that no longer need them: SyncExtension, which already declares real types, and SymbolPicklists, which is probably unused. As part of trimming unused stubs, remove these placeholders so the list only declares namespaces that still need one.

Right now this file declares an empty internal static NamespaceMarker class in each listed namespace, probably so that using directives for those namespaces resolve even when nothing else declares a type there. Autodesk.ProcessPower.SyncExtension already holds real types such as PnPSyncDirection and PnPSyncDirectFilteredConflictResolver, so its marker does nothing. The SymbolPicklists marker is probably unused. The surrounding cleanup is already pruning unused enum members, a duplicate Clear and unused event-args members, so these markers belong in the same sweep.

I will delete only these two marker lines and leave every other marker alone, because I have not checked whether the other namespaces declare types anywhere else. The risk is a leftover using Autodesk.ProcessPower.ProjectManager.SymbolPicklists directive. If no other type declares that namespace, such a directive stops compiling, so I still need to search for one and remove it. The real check is that the whole solution builds with no unresolved namespace errors.